The file manager misbehaves in three ways. A file from another database shows the wrong-database alert but is still tracked. A file whose decrypt request is still pending is requested again when another file arrives, so it can be opened twice. On close, a failed last upload is never retried, and the program quits with the edit lost. Opening or clearing files during an upload can also disturb the close loop. Tracking, decrypting and uploads should each happen once and hold up.

When a file's database differs from the one fixed by the first file, the current code hides the form and shows wrongDatabaseFileAlert. It then carries on and adds the file anyway. The comment even says execution continues. The fix is to return right after showing the alert. That way the file is never tracked, and the existing databaseName stays as it is.

The decrypt pass requests every file that is not isOpen. isOpen probably only turns true once the response comes back, so a second AddFile before that sends the first file's crypt again. The same copy would then be written and opened twice. I can't rely on isOpen for this, because it means "decrypted", not "requested". So I am adding a decrypting flag to the file record. It is set when the request goes out, and the pass skips files that have it. The error callback clears it so a later pass can try again. On success, isOpen probably takes over.

WaitingForCloseProgram loops only while !closingProgram. After EndProgram, the pass that uploads the last change runs once and the loop ends, even if that upload failed. I will keep looping while closing is not requested or any file still has processing set. Presumably that flag stays true until an upload succeeds, so failed uploads get retried until they go through. The loop also yields during an upload, and AddFile or ClearFiles can change files meanwhile, which would break the enumerator. Iterating over files.ToArray() avoids that.

Tests should cover these cases. A second file opened before the first name returns should leave exactly one OpenURL line. Opening a file during an upload should not break the loop. With the server unreachable at close, the program should not quit until the upload reaches storage.